When someone switches a piece of equipment that has been counting hours over Bluetooth to hours entered by hand, that switch should keep the total it has already built up. The base hours and the hours counted should fold into a single hand-entered total, with no hours lost.

The only change I'm making is a new test. It sets up an active machine called "Front lawn" with 2 base hours and 10 hours run, marked as connected over Bluetooth. The test opens the machine and taps "Track hours by hand". It then confirms the prompt "Stop using Bluetooth and enter hours by hand for this equipment?". I don't know yet whether the app already converts the machine correctly or whether other code needs work. I'll run the test to find out.

Here is what the test pins down. The screen reaches "total hours" and shows "This equipment now uses hours entered by hand." The stored record has HasConnected set to false, BaseHours set to 12, and HoursRun set to 0. In other words, the total is unchanged, but all of it now sits in base hours. I read the record back through the same Stored helper the other tests use, so I'm checking what was saved rather than only what the screen shows.